The row clamp in the inventory navigation controller stores the row count in a local called `number`. That name says nothing about what the value is, so the bound on `yIndex` is harder to check than it should be. The variable should be renamed to say what it holds, with no change in how navigation behaves.

In UIInventoryNavigationController, moving down divides `UIElements.Count` by `NumberOfItemsPerLine` as a float. It stores the result in `number`, then clamps `yIndex` between 0 and `Mathf.CeilToInt(number) - 1`. The comment above already says this is the last row, so a partly filled final row can be reached: with 12 elements and 5 per line, rows 0 to 2 are reachable. The name `number` hides that meaning. I'm renaming it to `rowCount` so the clamp reads as what it is, "last row = rowCount rounded up minus one". This is the same kind of cleanup I'm doing elsewhere, such as the swapped height names in TouchControlScaler and `i` in InventoryCellPool.

Nothing about the behaviour changes. The float division, the ceiling, the `- 1`, the `currentIndex` calculation, `ValidateIndex()` and the `isInteractable` check all stay exactly as they are. The variable is local, so no other code refers to it. An existing navigation test, if there is one, should still show that with 12 elements and 5 per line the cursor reaches row 2 and stops there.